Shields on board cards don't work. A shield that fully covers a hit still lets the card lose its full attack in health. When a hit breaks through a shield, the card's Damaged behaviours never fire. The shield should absorb what it can, and only the rest should hurt the card and count as damage.

Right now, if CurrentShield is positive, the attack is subtracted from it. A negative shield is then added to CurrentHealth and reset to 0, and that branch never propagates CardEventBehaviourType.Damaged. The else branch runs whenever the shield did not go negative. That includes a shield that fully absorbed the hit, and there it still takes the whole attack_points from health and raises Damaged. So the two cases are swapped: damage that really gets through raises no event, and a blocked hit costs health anyway.

I would rather compute the absorbed amount once, as Mathf.Min(CurrentShield, attack_points). Subtract it from both the shield and the attack, and apply health loss plus the Damaged event only if some attack remains. This is clearer than patching the sign juggling of the current branches. One edge case: a zero-point hit on an unshielded card currently raises Damaged, and afterwards it would not. Callers relying on that need a look. Tests should pin three things: a full absorb leaves health unchanged with no Damaged event, overflow takes only the excess and fires Damaged, and an unshielded hit behaves as before.